A test that drives the driver-selection form picks combo index 0 and clicks button1, which changes the saved Language setting. That setting leaks into later tests and makes them depend on run order. Tests should restore the Language setting afterwards, even when the driving code fails.

Right now the test calls RunProgram with a callback. The callback reads the comboBox1 items and the current SelectedIndex, sets the index to 0 and clicks button1. The test then checks that the first two items are the ESS42 and MS-S3 drive names and that the restored index was 1. Judging by its name and the key reset, the click probably saves the language choice through GlobalHelper. Nothing puts it back, so every test that runs afterwards inherits index 0's language.

I'll put the RunProgram call in a try/finally. The finally calls GlobalHelper.WriteSettings("Language", "textcn"), so the reset happens even when the callback or RunProgram throws. The shared setup helper that writes FullName and DefaultFile will also write Language as "textcn". That means each test starts from the same baseline whatever ran before it. The existing assertions do not cover the restore: the selected index of 1 is read on load, before the click and before the finally reset runs.